When a road has exactly seven lanes, the lane guidance board hides a middle lane and shows the omitted-lane mark instead. There are seven display slots, so every lane should be shown. Drivers then see each lane, including the straight-on lane in the middle.

In UpdateGuideLane, the lane view model picks its layout by comparing routeGuideLaneInfoData.Lanes.Count with MaxDisplayLane. Right now the right-aligned "fits" branch runs only when the count is strictly less than MaxDisplayLane. So a count equal to MaxDisplayLane falls into the else branch. That branch shows MaxDisplayLane / 2 lanes from each end and puts an OmitLane in the middle, even though every lane would fit. It is an off-by-one. The Japanese comments even describe the wrong rule: "未満" is "less than", and "以上" is "or more". The fix is to make the condition less-than-or-equal and to change both comments to say "以下" and "より多い". I would rather fix the comparison than change the constant, because the other branch is still correct once the count is truly larger. With equality, the right-aligned loop hides no leading slots. That looks right, but I should check it.

The test should build exactly seven lanes and use a distinct type for the middle lane. It should assert that every slot is visible and that none shows the omit image. It should also assert that slot 3 shows the straight-center direction, which proves the lanes map in order.